The Android location service is hard to read. The field that stores subscribers to OnSignificantLocationChange has an opaque name, ac. Inside OnLocationChanged, a local variable that holds the last GPS fix reuses the name lastKnownLocation, which the class also uses for a member behind a property. Readers can mistake one for the other. The names should say what each thing holds, and behaviour must stay exactly the same.

The class stores the delegate behind the OnSignificantLocationChange event in a private field named ac. The custom add and remove accessors combine handlers into it. OnLocationChanged invokes it with CurrentLocation after choosing a location. In that same method, a local named lastKnownLocation holds the result of GetLastKnownLocation for the GPS provider. That local hides the class's lastKnownLocation member, which a property getter returns. The code still works, because the local is only read within the method. But a reader can easily think the member is being compared or passed to SetCurrentLocation, when really it is a freshly fetched GPS fix.

I'll rename the field to significantLocationChange, which mirrors the event name, and the local to lastGpsLocation, which states its source. I could have reached the member with this.lastKnownLocation and left the local as it is, but that still leaves two things with one name. Every rename stays inside this method, these accessors and the field declaration. The field is private and the event name does not change, so subscribers need no edits. The accuracy and TIME_GAP comparison stays logically the same, and so does the null check before the event is invoked. No new test is needed. Existing tests should still show that a more accurate GPS fix less than TIME_GAP older wins, and that subscribers get CurrentLocation.